The tax engine works out dependant ages from a hard-coded 2022, so any return for another tax year gives wrong ages. Age-based lines such as the caregiver and medical claims then come out wrong. Ages should be measured against the year of the return being prepared, so the engine can be used beyond 2022 without editing code.

In this file, three places compute a dependant's age as 2022 minus the first four digits of an eight-character dob. One sets the L305IF eligibility, where age stays -1 if the dob length is wrong. One is the caregiver test, which needs infirm of P or S and age of at least 18. One is the medical-claim block. The other engine files follow the same pattern: age checks, a death-year comparison, a six-month cutoff date, an election-year bound, and the tax year text. Every one of them uses the literal 2022. The fix is to measure against the TaxYear that the engine already has, not the literal. That keeps every year-of-birth-only calculation consistent, and a future year then needs no edits.

I keep the age rules as they are: birth year only, the same thresholds, and the -1 or 0 defaults when the dob is malformed. The comments that say "2022" in other files probably need rewording. A test should fix TaxYear at something other than 2022 and check the ages at the 18 boundary. It should also check that a 2022 return still gives the same results.